When Dlms.exe is installed as a Windows service, the installer runs inside another program through ManagedInstallerClass. The service then picks up that program's product name and description instead of Dlms.exe's. The service should always show Dlms.exe's own product name and description, however it is installed.

Today the App class reads its information from Assembly.GetEntryAssembly(), and falls back to GetExecutingAssembly() only when no entry assembly exists, as under a test runner. When install goes through ManagedInstallerClass, the entry assembly is the host program, not Dlms.exe. ProjectInstaller probably takes the service's DisplayName and Description from App, so the service ends up named after the host. Each program compiles its own copy of App, so GetType(App).Assembly is always the right assembly, whether the code runs on its own, is loaded by another program, or runs under a test runner. That also makes the entry-assembly fallback unnecessary.

The test should build a ProjectInstaller and take its single ServiceInstaller. It should check that DisplayName equals the AssemblyProductAttribute of ProjectInstaller's assembly and that Description equals its AssemblyDescriptionAttribute. Under xunit there is no entry assembly, so this test does not pin down the host-program case.